The replication routine names its local variables in ways that mislead readers. The path to the client's own user file is called `clientsIteration`. The flag that decides whether an FMAP entry gets written is called `wasStandAlone`, but it is set both when the copy was just made and when no FMAP row exists for the replicated file. I want both variables renamed so the names say what they hold. Behaviour must stay exactly the same: same copies, same log messages, same FMAP recording. That way the next person reading this code is not misled.

At present the method resolves the client's user file through `FendaDorConfig.DataFile(userFileToReplicate)` and stores the result in `clientsIteration`. It builds the replicated file name from `FendaDorConfig.DeviceProfileID` plus the source extension. If the replicated file does not exist, it copies it with `Paths.SafeCopy`. A successful copy sets `wasStandAlone`. Later, if `fMapRows.Count == 0`, the same flag is also set, and `if (wasStandAlone)` then drives the FMAP recording. The flag therefore means "an FMAP record must be written" and has nothing to do with anything being stand-alone. `clientsIteration` says nothing about holding a path. Both names get in the way of reading the method.

I'll rename them to `clientUserFile` and `needsFmapRecord` and touch nothing else. That covers the declaration, the `SafeCopy` arguments, both `#2398` log lines, both assignments and the condition. I considered splitting the flag into two booleans, one for "just copied" and one for "no FMAP row". Nothing downstream tells the two cases apart, so a single flag named after its purpose is the honest model. Log message text stays the same. Only the variable passed into it gets a new name.

Nearby code in a related file has the same kind of problem: `singedButEncrytedKey` and `channelsRequiringAttention`. I'll rename those to `encryptedTopicKey` and `joinedTopics` in the same pass, so one vocabulary runs through the replication and topic-key code. No test should need changes. If there is coverage, it should pin down two things: an FMAP entry is recorded both after a fresh copy and when the replica already exists but has no FMAP row, and a failed copy still sets `successfulOperation` to false.